Two problems affect button bars. First, a normal separator placed after the right-aligned marker lands in the wrong place. It is drawn at the left-to-right position and pushes the next buttons the wrong way, so the buttons before it overlap or drift. Second, building a `Zalsalio.BarreBoutons` whose list starts with a separator fails. Both layouts should place buttons cleanly side by side.

In the Welteria bar layout loop, the `Normal` separator case always sets the separator's location to `x` and advances with `x += b.Largeur`, whatever the direction. Buttons after a `Droite` separator are laid out from the right edge with `allerSens` false, so `x` moves leftwards. The separator should then sit at `x - b.Largeur` and move `x` down by `b.Largeur`. I'm mirroring the direction with the same `allerSens` conditional the surrounding code uses. That is simpler than a separate right-to-left pass. I leave the `sepPrecedent` and `visibleQuelquechose` checks as they are, so doubled or leading separators still take no space.

In Zalsalio, the constructor climbs from `boutons[0]` to find the enclosing `Fenetre` or `Panneau`. A null entry stands for a separator, so a leading null makes that walk dereference null. I'll instead take the first non-null entry with `FirstOrDefault`. If every entry is null, no Load handler is attached, which is the same result as an empty array today.

The tests should cover both fixes. In the existing bar test, add a button and a plain separator after the right marker. Then assert that `fermer` still ends at the bar's width, that the separator's right edge meets `fermer.Left`, and that `aide.Right` equals the separator's left edge plus one, since buttons overlap by one pixel. A second test builds a Zalsalio bar starting with null, calls `Positionner`, and checks that `second.Left` equals `premier.Right - 1`.